Joining two top bars with the connect tool loses both bars when the top layer has no splice type for them, for example a C25 bar and a C20 bar. The originals vanish from the drawing and from the bar list, and nothing joined replaces them. The same happens in the plan view and in the side view. When no splice type applies, the tool should leave both bars exactly as they were and tell the user that no splice type exists, so a failed join never destroys data.

In the plan-view branch of the connect tool, before the two selected GangJinF entities are ordered, the code removes S2 and E2 from the document, from LiangGC.ListGJ and from LiangGC.ListGJFuShi. Only after that does it call commonLianJie to build the joined bar. The side-view path behaves the same way. After UndoClass.AddUndo it removes S and E from Doc and the two GangJinC from ListGJCeShi, and it drops bars from ListGJ inside the pairing loop. If the layer or diameter has no splice type, nothing can be joined, but the originals are already gone.

The fix is to build the join first and remove the originals only when it works. In the plan view I make commonLianJie report success. If it fails, I show a message that the layer's bars have no matching splice type (the text contains 搭接类型), clear Doc.Selections and return. The removals move below that check, so S stays set and the document is untouched. I prefer this to re-adding the bars after a failure. Re-adding would change their order in ListGJ and would need the entities rebuilt. The side view needs the same reordering. Its removals from Doc, ListGJCeShi and ListGJ must wait until every pair has been joined, and I still need to look at where its own failure check goes. The undo entry is probably harmless either way.

The test runs in both views. It adds a C20 bar from 3500 to 6000 and a C25 bar from 0 to 3000 on the 顶排筋 layer, then clicks each bar with ConnectTool while modal boxes are captured. It checks three things: ListGJ still holds EX values 6000 and 3000 in that order, the drawing still holds exactly two bar entities, and a message mentioning 搭接类型 was shown.